The invoice form's code is harder to read than it should be. Several methods name their ConnectionManager local `dt`, which reads like a DataTable and sits right next to real DataTable variables. A few strings are first set to an empty value and then overwritten on the very next line. Together these make the data-access paths for loading, viewing, deleting and saving invoices slower to follow and easier to misread. The code should be tidied so the names say what each variable holds, with no change in how the form behaves or what any stored procedure call returns.

The form's data-access methods follow one pattern. They create a ConnectionManager, build parameter arrays, name a stored procedure such as Pr_InvoiceViewByID or Pr_InvoiceViewByDateCustomer, and call GetDataTable. In the view-by-ID and view-by-date/customer methods, and in Product_Init, the ConnectionManager local is called `dt`. Its result then goes into a DataTable named `data` or `sale_detail`. So a reader sees `dt.GetDataTable(...)` and has to stop and check whether `dt` is a table or a connection. AddInvoiceList, the delete path and the insert path also declare `strSQL` or `result` as string.Empty and then assign the real value on the next line. The empty value is never read.

The cause is only naming and declaration style. Nothing is wrong at runtime. I rename each ConnectionManager local from `dt` to `db`, which reads as "the database helper". That matches the `db` name a companion file now uses for the same type where it calls `db.t(...)` after the delete confirmation. I also fold each declare-then-assign pair into a single initialized declaration: `strSQL = "Pr_InvoiceList"`, `result = invoiceDetails.Delete(...)` and `result = invoice.Insert(...)`. I don't rename `strSQL`, `data` or `sale_detail`, and I don't restructure the methods. The aim is a safe rename, not a rewrite, and it should stay in step with the similar renames in the neighbouring files (`fs`→`currency`, `obj`→`unitPrice`, `tex`→`tax`).

Edge cases are few, because each new name is purely local. I do need to confirm that every later use of `dt` inside each method body is renamed too. This matters most in Product_Init, where only the top of the method is in front of me. I still need to check whether `db` is used further down there. If it isn't, I leave that alone for now rather than change behaviour in a cleanup. For the folded declarations, the string.Empty start value is always overwritten before anything reads it. If Delete or Insert throws, the local is never read either way, so the exception behaviour stays the same.

Nothing outside these methods should need to change. The variables are locals, no signatures move, and the stored procedure names, parameter arrays (Resources.fields7, Resources.fields16), `Resources.fields` comparisons and returned values stay as they are. The comments about ClearDetail and MakeDefault ordering, and about detail rows being deleted before the header, still describe the code correctly.

A test should pin down that behaviour is identical. AddInvoiceList still fills historyGrid from Pr_InvoiceList. Viewing by ID and by date/customer still fills the detail grid from the same procedures with the same parameters. The delete path still returns early with the detail delete's result when it differs from Resources.fields. The insert path still returns the value from invoice.Insert. A clean build with no leftover reference to `dt` in these methods is the main check.